The arena's selected-hero panel no longer builds against the current soldier type. It reads the hero's degree stage, star count and config id as properties, but they are now methods, so the compiler rejects those uses. The panel needs to compile again and show the same things it shows today: the "+N" degree label (hidden at stage 0), the stars, the degree sign and the quality/icon.

In the block that fills the panel for a selected hero, m_qmSoldier is read in two styles. TrainLevel() and Config() are already called as methods. DegreeStage, Star and ConfigId are still read as properties. Inside the same block, the "+N" label text already calls DegreeStage(), which suggests the soldier type now exposes all of these as methods. Other callers are being moved the same way: ConfigId() in the world-boss soldier lookup and RealtimeSinceStartup() on the time scale. So the cause is simply the mismatch in access style. The fix is to call DegreeStage(), Star() and ConfigId() at every read site in this block: the stage-0 check, ShowStarsByAmount, mDegreeSign.Init and m_quaAndIcon.Init.

I don't want to add property wrappers back onto the soldier type. Other files are already switching to the method form, and two access styles side by side is how this broke. Behaviour should not move. Stage 0 still deactivates mDegreeLev_trans, any other stage activates it and sets the "+N" text, and the else branch is untouched.

Other uses of these members elsewhere in the project probably need the same treatment, and I'll search for them. The compiler is the main check here. A quick look at the panel should confirm that stage 0 shows no label and stage 3 shows "+3".